The shared static fields in EventCodes have misleading names. CurrentKey actually holds the path of the loaded project file, and IsBusy actually means the PLC connection succeeded. Readers misread the guards around reads and writes. Rename them so the names say what they hold.

In the HMI container constructor, CurrentKey is set to projectFile. Other forms check it against null and pass it to ProgramDataLoader.LoadProgramData, so it is really a project file path and not a key. IsBusy starts false in ConnectToPlc and only turns true after commUtils.ReadWorkMode returns without throwing, so it is a "connected" flag. The GetVariable doc even says "not busy" where it means not connected. I'll rename the fields to ProjectFile and IsConnected rather than add explanatory comments, because comments don't help at each use site. Behaviour stays identical: same assignments, same places, same catch path.

This is a breaking rename on public static fields, so every reference has to change together. That includes the HMI_Test read/write helpers, the timer1_Tick guard, the null-checked loader in the other form, the doc comments, and the runtime test that asserts the flag and resets it in teardown. I'll search the whole project for stragglers. The existing test should still assert that the flag is true after the container connects.